Loading the calling type for a Call Sub Workflow event fails with a null reference error when no ShapesView is available. In that case the load should just skip reading the saved calling type and leave the model's default calling type in place, not crash.

LoadCallingType reads the view item for the sub-process event through ShapesView.ItemData.GetViewItem, with no null check on ShapesView. The doc comment even says so: a null ShapesView throws, and nothing guards against it. When ShapesView is missing, probably in contexts where the shapes view has not been set up, the whole load fails with a NullReferenceException. Yet right after that lookup, the method already handles a null vi, or a null vi.ShapeEventItemData, by skipping the read.

The simplest fix is to use the null-conditional operator on ShapesView. A missing view then yields a null vi and drops into that existing branch. I don't need to add an early return with its own handling, and the default already on modelCallSubWorkflowEventConfiguration stays untouched. I'll update the doc comment to match. A test should call LoadCallingType with ShapesView null and check two things: it does not throw, and the configuration keeps its default calling type. The existing path with a real ShapesView should keep working as before.